Three participant-facing problems need fixing, and the session tests should guard each one. After the follow-up question, the ranking view stays at the smaller follow-up size in the next round. A dragged tile's flip shows its new rank on both faces instead of the old rank turning into the new one. On some days, the completion code on an asynchronous session's end notice starts with a minus sign because the seed is negative. Participants should see a full-size list, a correct flip and a clean code.

The end notice builds its code from DateTime.Today.GetHashCode() and then splits it into two groups of three characters. That hash can be negative, so the first group can start with "-". I cast it to uint in the controller and in the test's expected seed. The follow-up screen shows the flipchart in a smaller view, and ResetView only makes the list draggable again, so the next round keeps the shrunken view. The controller will record the flipchart and question sizes in OnEnable and put them back in ResetView. The session test captures flipchartView's sizeDelta before round 2 and checks it is the same once round 3's question is up. ListElement calls UpdateLabels even when the change is animated, which overwrites the front label before the flip runs. An animated update should leave the labels to the flip unless useRankID is set.

To pin that down, the rules test looks at the first tile right after "drag 5 1". Its front must read "5) e" and its back "1) e". That only works if the drop lands cleanly in one command. So the driver's split between an Update half and a LateUpdate half gives way to a single action run in LateUpdate once the list has settled. ListController must refresh currentOrder before MaybeLogMove, so the log sees the new order. The scroll mask lookup should start from the parent, because GetComponentInParent otherwise returns the list's own RectTransform. The driver's parsing also gets invariant-culture floats, and drag only parses when both indices are integers.